SalesShipmentHeaderDetailViewModel, and several sibling view models such as TaxCodeAndRateViewModel and EntityInventoryRequestViewModel, expose no usable constructors. Callers cannot wrap an existing entity, create a new one with a navigation context, or choose whether dirty tracking starts at once. The XAML designer also needs a parameterless constructor. Each wrapper should support these cases the same way.

Right now SalesShipmentHeaderDetailViewModel has properties but no constructors of its own. That leaves no way to build it from a SalesShipmentHeaderDetail plus an INavigationContext, and no way to start it around a fresh entity. The same gap is in BatchSalesInvoiceIssueDetailViewModel, FNHOBDefaultCustomersDetailsViewModel, VesselSalesInvoiceFooterTypeViewModel, the EntityInventory request and response view models, and TaxCodeAndRateViewModel. I am giving all of them one constructor set.

I chain the overloads. The forms without the flag pass isStartMarkingDirty = true to the flagged forms, so that default is set in one place. The flagged forms call the base constructor with (entity, context, isNew, isStartMarkingDirty, true). For a wrapped entity isNew is false. For the context-only form it is true and the entity is a new SalesShipmentHeaderDetail. I probably need to check that the base class has this five-argument constructor and what its last flag means. I also add a parameterless constructor for the XAML designer. It leaves the entity and context unset, so any property getters that read the entity need a look for null handling. Each file also needs a using for EvraTo.Framework.Common.Services to bring in INavigationContext. A test should check that the context-only form marks the entity new while the entity form does not. It should also check that the default overloads start dirty tracking.